When a manifest is saved with an empty connection list (a local manifest with no global-manifest mirrors, or a global manifest with no mirrors or no file sources), loading it back via LoadFromXML2 does not give an empty list for that block. The empty block is written as a self-closing element. Loading should treat it as an empty list and still read the other block correctly, so that a save/load round trip keeps both lists as they were.

In LoadFromXML2, the ConnectionInfosToGlobalManifest and ConnectionInfosToFile cases each reset the list and then loop on reader.Read() until they meet an EndElement with the block's name. The comment says SaveToXML2 writes an empty list as a block with no end tag, so the element is self-closing and that EndElement never comes. The loop then keeps reading past the block, probably consuming the next block's entries or running to the end of the document. The same pattern appears in the earlier parser near line 233 that discards earlier entries, so all three places need the fix. The smallest correct fix is to check reader.IsEmptyElement right after resetting the list and break out of the case, leaving the list empty. Changing the writer to always emit an end tag would also work, but files already on disk would still fail to load, so the reader has to tolerate the self-closing form anyway.

The test covers three round trips: a LocalManifest with no mirrors, a GlobalManifest with no mirrors, and one with no files. It loads into a manifest that already has entries, so it also confirms the list is replaced rather than kept. In both GlobalManifest cases it checks that the other block is still read correctly, with a single expected URL, because that block is what the runaway loop would have swallowed.